The cashier's promotion-plan dialog has no behaviour behind it. It opens with nothing loaded, and the cashier cannot tick or untick a promotion scheme. Confirming also does nothing. The dialog should list the order's promotion groups with their discount amounts and start with every group that is not already cancelled ticked. On confirm, every unticked scheme should be cancelled for this order and the result handed back to the caller.

Right now the dialog class only declares its state, such as `promotionDic`, which starts empty, and it has no initialization, toggle or submit logic. The passed-in `promotionOrderGroupList` is never read, so the page has nothing to show and confirming cannot report anything. I'm filling in `OnInitialized`, a toggle and `Submit`, the same way the sibling make, gift, sales and spec dialogs are being done. In `OnInitialized` I assign the list to `_dataSource`, falling back to an empty list. The initial selection is every group whose `Cancelled` is false. The first group becomes the current one, or a fresh `PromotionOrderGroup` if there are none, so the markup never dereferences null. I fill `promotionDic` through the indexer rather than `Add`: its own comment says `Add` throws on a duplicate key, and two groups could share a `PromotionId`. A null id is mapped to an empty string.

Toggle sets the current group and uses the return value of `Remove` to decide whether to add it back, which keeps the method short. On `Submit` I don't build a separate result list. Instead I write `Cancelled` back onto every group, so the caller receives the full list with the flags updated, then I invoke `OnAcceptClick` and close with `DialogResult.Yes`. Submitting with nothing selected is allowed, because cancelling every scheme is a legitimate choice. The `AndroidCommon` using goes in too, like the other dialogs. The tests should check that cancelled groups start unselected, that duplicate promotion ids don't throw, and that after submit exactly the unticked groups are marked cancelled.